When a leaderboard row is set again, for example after the leaderboard is opened twice before the ranking arrives, it keeps the rank badge from its earlier setting and adds another. The result is stacked or wrong badges. Each row should show only the badge for its current rank.

Right now LeaderboardItem.Set instantiates a badge from LeaderboardManager.instance.rankBadges whenever rank - 1 is below the array length. It parents the badge to the row and puts it at sibling index 1, but it never keeps a reference to it. Rows are probably reused: opening twice before the ranking comes in calls Set twice on the same row. Each call adds another badge. If a row moves past the badge array, its old badge also stays. The existing comment already notes that a rank of 0 or less would index out of range, and I leave that as it is.

The fix is to keep the instantiated badge in a field and destroy it at the start of Set, before deciding whether the new rank gets one. I prefer this to searching the children by name, because it touches only what the row created itself. Destroy is deferred, so the stale object lingers until the frame ends. A test should open the leaderboard twice with a single known badge prefab and let a frame pass. It should then assert that the first row has exactly one clone of that badge.